The appointment data-access code in this file still calls its helpers by names the rest of the data layer no longer uses. The same helpers now go by different names elsewhere, so this file is out of step and probably stops the project from building. I want this file to use the current helper names throughout: logged-in user lookup, resource strings, user-local time, contact and lead lists for the e-mail body, reading appointment rows, the ownership test, and writing an appointment into its table. Behaviour must not change, because notes, change e-mails and stored rows depend on these paths.

At the moment the save path reads the owner's user id through GetCurrentLoggedInUserId, both when it sets OwnerAddressBookUserId and in IsThereIsAmbiguousOwnerIdentity. It builds the note and e-mail text with _pAppointment.GetHtmlResourceStringValue, stamps the note time with ConvertToUserTimeZone, and lists people with FormatUsersDesc and FormatNewEmailUsersDesc. When it walks appointment rows it turns each one into a native record with GetEngage, tests ownership with ContainsOwnerOf, and writes an appointment back with CopyToTable. The code around these calls is sound. The problem is the names. Related code now uses a different set: another class already calls pAppThis.GetStringValue(pResource, ...) when it builds recurrence text, and the neighbouring save routine has moved to names such as UpdateAppointmentNativeRecordTable and AddAppointmentOwner. This file is the one left behind.

Other files in the data layer already use the new names, but this file does not. So I will change only the names at each call site: GetLoggedInUserId, GetStringValue, GetUserLocalTime, GetContacts, GetLeads, AddAppToNativeRecord, IsOwnedBy and UpdateAppointmentsTblRecord. I could instead add thin wrappers that keep the old names alive. I don't want that. It would leave two names for each operation, and the other files are clearly moving to a single set of names. Editing the call sites keeps the file in line with them.

The main risk is a rename that is not a pure rename. GetHtmlResourceStringValue suggests HTML handling that GetStringValue may or may not do. These strings go into both the plain note text (stringBuilder3) and the e-mail body (stringBuilder4), so I still need to check whether GetStringValue escapes or encodes in the same way. The same check applies to ConvertToUserTimeZone and GetUserLocalTime: the note DateTime must still come out in the user's zone and be formatted with MxDateTime.MxDateTimePattern. GetContacts and GetLeads must do what the two Format...UsersDesc methods did. I can't take that from the names alone, so I need to read those methods.

Arguments must carry over unchanged at every call. The contact and lead calls still pass ref prStrEmail and ref list, with false for the notes text and true for the e-mail text. The table writer still gets true and null when the row is cleared and reused. It gets false with null for the owner-type row whose Owner_Id matches, and false with keepOwnerKey otherwise. AddAppToNativeRecord still takes m_pAppointments inside the same do/while over GetNext with the same EndSelect. IsOwnedBy keeps the same receiver and argument, so the owner-record selection that follows is not affected.

Nothing in this file needs new logic. Other files change in the same pass, and the one file I know of that uses GetStringValue is the class that builds recurrence text. I still need to check that every method I now call actually exists with these signatures. I also need a project-wide search for any remaining caller of the old names, since a missed one would only show up at build time.

For tests, I want to pin down the results these paths produce, not just the fact that the code builds. The tests should cover the op-code header text for cases 0 to 3, the note's timestamp in the user's zone, the contact section in both the note and the e-mail, and the lead section in the e-mail. They should also check that the owner record is picked as before when rows with Owner_Type 0 are present, and that updates and re-saves write the same appointment rows as before, including the owner-key handling.